This script that builds the register, login and change-password packets compiles with noise. `using System;` appears twice at the top, which draws a duplicate-using warning. Many assignments of literal constants such as 0, 1, 2, 22001 and 22002 carry explicit `(ushort)`, `(byte)` or `(uint)` casts that the compiler does not need, so analyzers flag them as redundant. I want the file to compile without these warnings and to read more simply. The values placed in each packet field, and so the bytes sent over the socket, must not change.

Right now the file imports `System` twice, and the initialisation code for `m_Register`, `m_Login` and `m_CP_Info` casts most literal constants explicitly. Examples are `m_Register.m_Len_PCIP = (ushort)0`, `m_Register.m_usPacketID = (ushort)22002`, `m_Login.serverID = (uint)0`, `m_Login.phoneLogin = (byte)1` and `m_CP_Info.m_byChangePasswordType = (byte)1` or `(byte)2`. The code is inconsistent about this. `m_Register.m_Platformtype = 2`, `m_ServerID = 0` and `m_Login.isAdult = 0` already assign bare literals, so leaving out the cast clearly compiles here. The casts add clutter, and together with the repeated using they produce compiler and analyzer warnings that hide more useful diagnostics.

The casts are unnecessary because of C#'s implicit constant expression conversion. An `int` constant converts implicitly to `byte`, `ushort` or `uint` as long as its value falls inside the target's range. All the literals involved are 0, 1, 2, 22001 and 22002, and each fits comfortably in its target type. 22002 is well under the `ushort` maximum. So removing each cast leaves the stored value exactly as it is, along with whatever the socket layer serialises from it. The duplicate `using System;` has no effect at all, and deleting it changes nothing.

I only touch casts applied to compile-time constants. `(ushort)temp_Register.Length` and `(ushort)temp_Login.Length` have to stay. `Length` is a non-constant `int`, so narrowing it to `ushort` needs an explicit conversion, and removing that cast would break the build. The same rule covers any other length computed from a byte array further down, such as the lengths in the `else` branches after the phone number, name and password checks. Those stay as they are. I am also not changing `System.Text.Encoding.Default` or any of the string handling, because this is purely a cleanup.

One edge case needs care. Implicit constant conversion applies to numeric types, but an enum only accepts the literal 0 implicitly. Before I drop the cast on `m_byChangePasswordType = 1` and `= 2`, I have to confirm that field is declared as a numeric type such as `byte`. The prefix suggests it is, but it still needs a look. If it were an enum, a bare 1 would not compile. I need the same check for `phoneLogin`, `m_phoneLogin`, `dwExpired` and `serverID`. The compiler settles the question either way, so a clean build is the real proof.

The same tidy-up runs through neighbouring scripts. Those include an `(int)0` argument passed to `GameState`, an `as GameObject` after a generic `Instantiate`, and an `(UploadHandler)` upcast. In `ULogin`, `(int)JFSocketInfo.Ins.m_Info != 0` becomes a comparison against `SockeInfo.NULL_INFO`. That comparison is only equivalent if `NULL_INFO` has the value 0. It is used elsewhere as the reset value after a message is handled, so it probably does, but that is worth confirming. None of those changes requires anything further in this file.

For verification, the key result is that the project builds with the duplicate-using and redundant-cast warnings gone in this file, and with no new errors. Behaviour should be pinned down at the packet level. Constructing the register and login info objects should yield the same field values as before: packet IDs 22002 and 22001, zero lengths for PCIP, token and OpenID, and `phoneLogin` equal to 1. It should also yield the same serialised bytes for a fixed MAC address, account and password. The change-password paths should still set type 1 on the forget-password branch and type 2 on the other branch.